Generating a 2D guideline item with several parts behaves wrongly. After the first part, later parts do not get their own transform handled fresh, so they can be placed or parented incorrectly. Reading part sizes also makes extra copies of each mesh, which wastes memory and can leak. Every part should be generated independently, and sizing should use the model's own mesh without copying it.

In the parts loop, `partsTransform` is declared once, before the `foreach` over `partsNode`. It is passed by ref into `GenerateGuideline2dPart`, and after each call the code checks it against null. After the first part sets it, every later iteration starts with the value left from the previous part. So the null check probably never fires again, and each part's handling can depend on whichever part came before it. I'll move the declaration inside the loop so every part starts from null and the check means "this part produced no transform."

Separately, both the part sizing code and the holder creation read `MeshFilter.mesh.bounds`. In Unity, `.mesh` quietly instantiates a per-object copy of the mesh. That copy is never freed here, and we only need bounds. `sharedMesh.bounds` returns the same local bounds without the copy. The values stay the same unless something has changed a mesh copy, which these spots don't. A test should generate an item with several parts and check that each one is parented and placed on its own. It should also check that no new mesh instances show up after generation.